The in-game HUD and board code in GameManager uses names that say the wrong thing. The rectangle for the header texture at the top of the screen is called `footer`. Some locals are literally named `GameObject`, the same as the Unity type. Others carry unclear suffixes like `fanneo`. The board teardown loop calls its column index `row`. Every change to this code makes the reader untangle the names first, and that invites mistakes. I want the names to match what the values are, with no change to gameplay or layout, so the code can be maintained safely.

At the top of the GUI method, a rectangle spans the full screen width. Its height is the header texture's height scaled to the screen width, and `GamePlayHeaderTexture` is drawn into it. That rectangle is called `footer`. Much of the HUD is then placed as fractions of `footer.height` or `footer.width`: the score bar group, the vegetable and fish counters, the centred score, the moves and clock icons with their numbers, the ruby count with its black offset shadow, and the two invisible buttons at 0.32 and 0.67 of the screen width. The name is simply wrong, and calling it `header` lines it up with the texture it measures.

Elsewhere, locals are named after the type itself. Examples are `GameObject GameObject = (GameObject)Instantiate(...)` in the fruit drop path and `var GameObject = level.getGameObjectAtLocation(...)` in teardown. The brick-neighbour loop also has `GameObject2`. C# accepts this, but it is hard to tell whether a given `GameObject` means the type or the variable. I'll give each one a name that says what it holds: `droppedObject`, `cellObject`, `blockObject`, and `ghostObject` for the value from `getGhostAtLocation`. Likewise `fanneo` and `fanswitchneo` carry a suffix whose meaning is unclear. I'll rename them `fanObj` and `fanSwitchObj` to match their types.

The teardown loop needs the most care. Today the outer variable is named `row` but runs up to `level.GetColumns()`. The inner one is named `column` but runs up to `level.GetRows()`. The call is `getGameObjectAtLocation(row, column)`. Since the other calls in this file pass column first, the names are swapped but used consistently, so the behaviour is correct. I'll swap the names so the outer loop is `column` over `GetColumns()`, the inner is `row` over `GetRows()`, and the call reads `(column, row)`. The bounds, the argument order by position, and the visiting order all stay the same. I'm keeping it a pure rename rather than also reordering the loops. Reordering wouldn't matter for destroying objects, but it would muddy a change that is meant to be behaviour-neutral.

I'm leaving every numeric factor alone, including the 1.945 and 4.11 divisors, the 0.405 and 0.595 height splits, and the icon and label offsets. The fan setup stays as it is too, where map item 43 makes a fan angry. I'm also not touching the conditions around `displayScore`, `showMoves`, `showClock` or `allowMove`. Only identifiers change. I need to make sure every use of `footer` inside this method is renamed. A missed one would be a compile error, not a silent bug, since `footer` would no longer exist. The same goes for the other locals, each of which is confined to its own block.

The same kind of cleanup belongs in nearby MonoBehaviours. Tarantula's neighbour list and web and spider objects, MenuGui's high-score button rect, and the effect objects in IceCube and Glass probably deserve the same treatment. Each is local, so nothing outside those scopes should need edits. I'll still search for any reflection or string-based lookups to be sure.

As for verification, the project must compile cleanly. Then a level should look and behave exactly as before. That means a score-objective level with its progress bar, a vegetable level, a fish level, a plain score display, limited moves, and a timed level with the clock. Both header buttons should open their prefabs, angry fans should still appear for item 43, and leaving or restarting a level should still destroy every cell object on the board.